A pre-cash receipt (a draft that holds a folio number and posts nothing to the ledger) can be saved against a debtor's invoice, but a calling program has no clean way to undo it. It needs to be able to discard a pre-receipt together with all its lines in one step, the same way draft creditor payments can be discarded. A committed receipt, one without a folio number, must never be removed this way: the attempt should fail, leave the receipt in place and report the refusal through the message handler.

A pre-receipt is written by `clsCashReceipt.GetSQL_InsertCashReceipt` with the commit flag off. It takes a folio number from the PRE_CASH_RECEIPT auto-number and, going by the neighbouring test, posts nothing to the ledger. What it does write is a header row in `FMS_CashReceiptsHeader` and line rows in `FMS_CashReceiptsLines`. A caller that abandons the draft today would have to delete those rows itself. That would probably mean reaching past the class into the tables and risking orphaned lines. On the payables side, `clsCreditorPayment.RollbackPrePayment` already does this job for draft creditor payments, so receivables should get the matching operation, `clsCashReceipt.RollbackPreCashReceipt`, taking a receipt ID and the connection.

The key distinction is how a draft differs from a committed receipt. Pre-receipts carry a folio number and committed ones leave `FolioNo` empty, so the rollback should check the header's `FolioNo` first. If it is empty, the rollback refuses, returns False and logs a message keyed `clsCashReceipt_1`, mirroring `clsCreditorPayment_1`. The lines and header should then be deleted as one transaction, probably through `clsCommonFunctions.CompleteTransaction` as the insert is. That way a failure cannot leave a header without lines or the reverse. Deleting lines first avoids any dependency on the lines pointing at the header. Keying the guard on the folio number rather than on ledger postings is simpler and matches how the two kinds are created, because a pre-receipt never has postings to reverse.

Edge cases: an ID with no header row should probably also return False rather than succeed silently. This needs a look when writing it. A successful rollback must not leave anything in the message history. I am not sure whether the folio number should be given back to the auto-number sequence. The lines I am pinning down don't require it, so I leave numbering alone.

The test has to set up real data. It registers the INVOICE and PRE_CASH_RECEIPT auto-numbers in the order the comment notes, because `clsCashReceipt` remembers the parameter IDs for the process. It adds the invoice document-reference type, posts an invoice for a debtor with `PostedInvoice`, and inserts a 60 pre-receipt with one line against it. It then looks the receipt up by `CustomerID` to get its ID.

Assertions: the rollback returns True, with the message history as the failure text. Both receipt tables are then empty and the history is blank. Next, a committed header is inserted directly with `FolioNo` empty and `ReceiptNo` R0001. Rolling that back must return False, the history must contain `clsCashReceipt_1`, and exactly one header row must remain. That pins both the deletion of lines and the guard on committed receipts.